In the tyrant part cards (the head with a blue gem, the hands with a green gem, and Feet with an orange gem), the local list passed to NewCard.Add as the gem cost is named `abilities`, even though it holds GemType values. A comment had to warn readers about this. The same kind of mislabeling shows up elsewhere in the plugin. Every list passed to these long positional NewCard.Add calls should have a name that says what it holds, so the code can be read and changed without mistakes.

Right now each of the three tyrant part methods builds a `List<GemType>`, adds a single gem (Blue, Green or Orange), and passes it to NewCard.Add under the name `abilities`. That argument sits in a long positional call where most slots are 0 or null. Anyone reading `abilities` there would assume it is the sigil list and could easily move it into the wrong slot or edit it wrongly. The head method even carries a comment saying "despite its name, this list holds gem costs."

I'll rename the local to `gems` in all three methods: the declaration, the Add call and the argument. This matches the names I'm using in the other card files, where `l`, `circuitOnly`, `ExploratoryAbilities` and `ExploratoryAbilities2` become `meta`, `gems`, `abilities`, `traits` and `appearance`. Once the name is correct, the warning comment on the head card has nothing left to explain, so it goes. Fixing only the comment would leave the trap in the code. I'll keep the comment on Feet about the tyrant_legs.png portrait, because that mismatch is real.

The argument position and the values don't change, so the cards behave exactly as before. Each method declares its own local, so the renames can't collide. I still need to check that no other `abilities` reference in these methods refers to the old gem list. A quick check is that the plugin builds and that the head, hands and Feet cards still carry their blue, green and orange gem costs.